The login view model has several local variables with misspelled or cryptic names: a data source spelled "Souce", a lambda parameter spelled "Credentail", a list spelled "Credentilas", and the shared preferences service held in a variable called just "ss". These make the login and credential-gathering code harder to read, search and review, and the typos invite copying into new code. Please tidy these names so they are spelled correctly and say what they hold, without changing any behaviour of login, the credential list, or the saved preferences.

The view model builds the external-credentials list, checks whether every credential has a password, performs the login, and assembles the list of required credentials. Four locals in that code are badly named. The deferred query that maps each credential to an ExternalCredentialViewModel is called externalCredentialDataSouce. The lambda in the All check that tests each Password is called externalCredentail. The resolved ISharedPreferencesService is held in ss. In the method that gathers required credentials, the list being built is externalCredentilas. None of these are fields, properties or parameters of public methods. They are locals and a lambda parameter, so renaming them cannot affect callers elsewhere in the project.

The fix is a pure rename. For the typos I keep the existing name and correct the spelling, giving externalCredentialDataSource and externalCredential, because the names already describe their contents. For ss I choose preferences, since it holds the shared preferences service and is used for PutSharedString with LastUserNameKey and for the two PutSharedBool calls that reset the auto-reload flags. For the list in the gathering method, fixing the spelling to externalCredentials would shadow the this.externalCredentials field used elsewhere in the class. That invites confusion even though C# allows it. It would also be misleading, because this list can start with the Flow entry, which has IsFlowDomain set, and that entry is not external. So I name it simply credentials.

I have to be careful that every use inside each scope is updated. externalCredentialDataSource appears three times: the declaration, the Any() test, and the AddRange call. The All lambda uses its parameter once, in its body. preferences is used where the user name is saved before the try block, and later for the two auto-reload flags after a successful login. That later use is inside the same method scope, so the rename has to reach it as well. credentials appears in the declaration, in the conditional Add of the Flow entry, in AddRange of requiredCredentials.ExternalCredentials, and in the return.

Behaviour must not change, so I leave several things exactly as they are. The deferred Select stays deferred. It is still enumerated twice, once by Any and once by AddRange, which the comment explicitly relies on. The header is still added only when the query yields at least one item. The flowCredentialRequired && !UseOpenId condition is untouched. The preference keys, including the literal strings HAS_ASKED_FOR_AUTO_RELOAD_SETTING_2 and HAS_ASKED_FOR_AUTO_RELOAD_SETTING_NO_OFFLINE, stay as they are, so stored user settings keep working. Renaming them would silently reset saved state.

Nothing outside this file needs to change, because no renamed identifier has external visibility. I should still search the project to confirm that nothing reflects on local names. That is unlikely, since locals don't survive compilation under those names. I also don't touch the RaisePropertyChanged("ExternalCredentialsDataSource") string, because it refers to the property, not to the local.

For testing, a rename mostly needs the build to compile and the existing login tests to pass. Any test worth pinning would cover observable behaviour. The header plus rows appear only when credentials exist. Login stays disabled while any credential, Flow included, has an empty password. The last user name is saved even when sign-in fails. The Flow entry is prepended only when the Flow password is required and OpenID is off.